The card-issuing flow in this generic PMS handler has step comments carrying numeric prefixes such as <1>, <2>, <4>, <15>, <24> and <27>. These numbers no longer match the order of the steps: <2> appears twice in different flows, and the numbers jump around. They mislead anyone reading the code. The comments should describe each step in plain words, with no stale numbering. Separately, the stayed-order lookup by ID number ends in a pointless "?? null" fallback that adds noise and should read plainly. Behaviour must stay exactly the same.

The ID-card path first checks card stock through _RS.GetCardStatus and _RS.NoCardAsync. It then looks up the stayed order with PmsHelper.GetStayedOrderByIdNoAsync. If PmsConfig.limitSendCard is 是, it checks whether a card was already made. Next it submits to the police through IPolice.CheckAsync, runs the face lock check, and writes cards through ICardRW.WriteAndSaveDbAsync. The card-insert path waits for insertion, reads the card, and submits each ID card to the police. Most steps are marked by a Chinese comment with a prefix like <1>, <2>, <4>, <24> or <27>.

Those numbers look like references to some external step list, but they don't follow the order of the code. <2> tags both the "no card" check and the "wait for insert" step. <27> appears in both flows. <24> sits before <27> but after <4>. A reader would probably assume the numbers mean sequence or cross-reference something, and neither reading holds up. The Chinese description on each comment already says what the step does, so the cleanest fix is to drop the prefixes and keep the text. I could renumber consistently instead, but that would keep a second thing to maintain that breaks again whenever a step is inserted, so I'm not doing that.

While I'm in this area, the order lookup reads "await PmsHelper.GetStayedOrderByIdNoAsync(ic.No) ?? null". Coalescing to null does nothing. The result is null either way, and the very next line checks "order == null". Removing the fallback leaves the type and the null handling as they are. The declaration uses var, so the inferred type comes from the method's return type in both forms, and the following code (the null check, the assignment to order.InfoIdCards) keeps compiling as before.

The edge cases are narrow. Nothing else should depend on the comment text. If some internal document maps these numbers to steps, it would need a look, but the code has no runtime tie to them. I'll leave the TTS messages, delays, log strings and control flow untouched, including the _IsBusy handling.

There's no behaviour to test beyond what is already covered. The useful check is that the project still builds. The ID-card flow should still speak "没有查询到入住信息" when the order lookup returns null and carry on to the police submission when it returns an order. The insert-card flow should log and read exactly as before.